Loading a report whose matrix has an empty StaticRow, StaticColumn, Corner or Subtotal fails. The empty cell makes the reader index a report item that isn't there, so it crashes with an out-of-range error instead of reading the report. Empty matrix cells should deserialize cleanly and stay empty, so such reports open normally.

When the matrix reader finishes a StaticRow/StaticColumn, Corner or Subtotal, it checks that there isn't more than one control and then always calls RdlSerializer.ResetGeometry on ReportItems[0]. That reset exists because the matrix layout, not the item's own geometry, decides where the single control goes. The multiple-controls check only guards against too many items. It never considers zero, and an empty cell is a plausible definition. With zero items the indexer throws, and the whole load aborts.

I'll guard each of the three ResetGeometry calls with a Count > 0 check. I won't throw a "must contain one control" error, because an empty cell should be allowed, not rejected. The existing multiple-controls errors stay as they are. The surrogate-based reader has the same three call sites around ResetLocation, so it needs the same guard to keep both paths consistent. Other places that assume ReportItems[0] exists (rendering, layout) probably need a look too. Tests should load a matrix with an empty Corner, StaticRow, StaticColumn and Subtotal, and confirm it loads without error. They should also confirm a single-item cell still gets its geometry reset and a multi-item cell still throws.